The SalesOrderLine_AssetMatchTypeID data-access class no longer builds cleanly next to the other silo classes. Its unqualified references to `Helpers.APSV` and to the `Constants.Enums.WebCacheItemID` member now resolve ambiguously or not at all, and the sibling silo classes have already moved to the fully qualified `Common.Helpers` path. I want this class brought into line so it compiles and behaves exactly as before. That means the same activity stamp, the same web-user check, the same per-item timeout, cache-expiry and row-limit lookups, and the same hourglass and max-rows hooks.

Right now `Get` stamps `Helpers.APSV.LastActivityDateTime` and returns early on the web when no `WebUID` is given. When a `WebUID` is given, it looks up the user through `Helpers.APSV.DataLayer.DBUser_DALSecurity`. On a cache miss it reads the query timeout, cache-expiry minutes and max rows for `Constants.Enums.WebCacheItemID._SalesOrderLine_AssetMatchTypeID` from the data layer, shows the hourglass and runs the query. After that it reports max-rows through `HandleDALIsMaxRows`, and the outer `Finally` always hides the hourglass. Every one of those calls goes through a short, unqualified `Helpers` name.

The need comes from how names resolve. The other silo files are being switched from `Helpers.` to `Common.Helpers.`, which suggests the bare `Helpers` no longer binds to the intended namespace from here. It probably collides with another `Helpers` that is in scope. The `Constants.Enums` reference has a similar problem. So I'll fully qualify every `Helpers.APSV` use as `Common.Helpers.APSV`, matching what the neighbouring classes now do. That seems better than adding an import or an alias to this file, because it keeps all the silo classes textually consistent. It also avoids depending on the import order of whatever other namespaces come into scope.

For the three configuration lookups, I'll pass the numeric cache-item ID 20346 directly instead of going through the enum member. That removes the dependency on `Constants.Enums` from this class. The risk is that the literal has to be exactly the value the enum member stood for. Otherwise the timeout, expiry and row limit would silently come from a different item's configuration. I need to confirm 20346 against the enum definition before relying on it.

Nothing else in the flow should move. The early web return still calls `Finalise` with success and hands back the empty item. A failed user lookup still finalises with the lookup's `ExtendedErrorMessage`. The `CacheItemID` still comes from `Date.Now.Ticks`, so calls within the same tick still share an ID. The null-conditional `?.Invoke()` calls on `ShowDALHourGlass`, `HideDALHourGlass` and `HandleDALIsMaxRows` still do nothing when no handler is set. The hide in `Finally` still runs on early returns where the hourglass was never shown. I also need to check any other files in this project that still use the bare `Helpers.` or the enum and now hit the same resolution problem.

A test should pin several things. A web call without `WebUID` returns a successful, empty item. A call with an invalid `WebUID` carries the lookup's error. A cache-miss call picks up the same timeout, expiry and max-rows values that the enum-based lookup produced. The hourglass hide handler fires exactly once per call, including on the early-return paths.